Banner ads are only ever placed at the bottom of the screen now, yet the ads position type in Common still offers a top position. That leaves callers free to ask for a layout the game no longer supports. Only the bottom position should remain. The doc comments on the sound, background-music and ad helpers should also be shortened to brief summaries.

AdsPosition currently has two members, Top and Bottom. Any code that takes an AdsPosition can therefore still receive Top, even though bottom is the only placement we want. I'll delete Top so the type holds only Bottom. Then nobody can request a top banner, and the compiler will flag every place that still names it. Those places, probably the banner show/hide calls and any switch over AdsPosition in the ad or SDK layer, need a look and must move to Bottom or drop the branch. Anything that stores or passes the position as an integer also needs checking. Bottom's underlying value shifts from 1 to 0, so code relying on the raw number could silently change meaning.

In the same file I'll trim the doc comments on PlaySoundEffect, PlayBackground, IsAdsRemoved, ShowInterstitial and IsDomesticAdPackage. Each keeps its short Chinese summary, and PlaySoundEffect still notes that a key with no SoundTemplate row plays nothing. None of the method bodies change. A test should confirm that the project builds with no remaining references to Top and that banners still appear at the bottom.